The Sheer Heart Attack ghost setup code uses misleading local names. The prefab it loads is called `duplicatePrefab`, the instance `duplicateModel`, and the renderer array `gagRenderers`, yet these objects are the projectile ghost mounted on the beetle model. Readers have to work out what is being built. This is one of several leftover naming problems across the Kira survivor code, such as misspellings and locals named after other skills. I want the names in this block to say what the objects are, so the code reads correctly. Behaviour must stay exactly the same.

The block loads "KiraSheerHeartAttackGhost" from the asset bundle and falls back to "HenryBombGhost" if that asset is missing. If either one loads, it instantiates the prefab under the beetle model and names it "SheerHeartAttackModel". It then sets the local position to (0, 0.6, 0), the rotation to identity and the scale to 5. Next it strips every ProjectileGhostController and NetworkIdentity from the children and converts the renderers to the Hopoo shader. Finally, if the beetle has a CharacterModel, it builds one RendererInfo per child renderer. The logic is fine, but the locals don't describe it. "duplicate" suggests a copy of the beetle, and "gag" matches nothing in this block. The name that fits, "ghost", already appears in the asset name, in the loop variable `ghostController` and in the comments.

So I'll rename `duplicatePrefab` to `ghostPrefab`, `duplicateModel` to `ghostModel` and `gagRenderers` to `ghostRenderers`. I'm not changing the structure. I could pull the ghost setup into a helper method, but that adds review risk to a change that should be a pure rename. The other leftovers are being fixed in the same pass: `AddUtiitySkills` becomes `AddUtilitySkills`, `CreateAndAddUnlockbleDef` becomes `CreateAndAddUnlockableDef`, and locals named `dodge` or `tracker` get names that match the skill they belong to.

I need to be careful about what must not change. The string "SheerHeartAttackModel" on the instantiated object stays as it is, because other code may look the child up by that name and I haven't checked. The asset names "KiraSheerHeartAttackGhost" and "HenryBombGhost" also stay, since they have to match the bundle. The renamed identifiers are only locals in this method, so nothing outside it refers to them. I'll check that no other local called `ghostModel`, `ghostPrefab` or `ghostRenderers` already exists in the same method scope, because that would fail to compile. The loop variable `ghostController` is a different name, so it doesn't collide. The `Icon<Texture>` fix elsewhere is related: its type parameter shadowed UnityEngine.Texture, and renaming it to T removes that confusion.

There are a few edge cases in behaviour, and all of them stay as they are. If neither asset loads, the whole block is skipped. If the beetle has no CharacterModel, the renderers are converted to the Hopoo shader but nothing builds RendererInfos for them. DestroyImmediate still runs on the prefab instance before the renderer infos are built, in the same order as now.

To test it, the project should compile after all the renames, including callers of the renamed unlockable helper. In game, when Sheer Heart Attack spawns, the ghost model should appear on the beetle at the same offset and scale as before. It should still have no stray ProjectileGhostController or NetworkIdentity, and its renderers should still get overlays through the beetle's CharacterModel. A before-and-after check that the beetle's baseRendererInfos count matches is enough to show nothing changed.